Three problems show up when logging in and playing presentations. Logging in a second time opens a new notification connection while the old one stays open. On the very first connection the server never receives the "init" message, so this session's notifications can fail to arrive. Playing a presentation that has no stored window-session tag can probably crash on a number conversion. An unchanged presentation that has no server mapping is refused with a server error, even though it already carries a presentation ID. The wanted outcome is a single working connection per login and playback of such presentations under their existing ID.

In MonitorNotice I create a new SocketIO each time and assign it to the socket field, but I never disconnect the previous instance. A re-login therefore leaves the old connection alive. Worse, I call ConnectAsync before subscribing to OnConnected. If the connection completes while ConnectAsync is being awaited, the handler is not yet attached and "init" with the user token is not emitted. That probably explains missing notifications on the first login. The fix has three steps: await DisconnectAsync on any existing socket, attach the OnConnected handler, and only then connect. I keep the handler emitting "init" so reconnects still re-register. The other socket.On handlers are registered after connecting. That is unchanged and still needs a look if early events matter.

The window-session check does Convert.ToInt64 on the PPTHwindSession tag. When the tag is absent, PowerPoint probably returns an empty string, and converting that throws. Comparing the tag against intHwnd + "" as strings avoids parsing entirely. The value is stored exactly that way, as intHwnd + "", so the comparison is consistent. A missing tag simply counts as different, and the tag gets written.

For Code == 2 I currently show serverError whenever getPPTMapAsync gives no newId. If the presentation already has a PPTKey, though, I can keep playing with it. So the error and return should happen only when PPTKey is empty. When a mapping exists, the current branch still replaces the key and branch tags.

Tests should check the following:
- a second login leaves one connection and emits "init" once on the new socket;
- the first connection emits "init";
- a presentation without the session tag plays without an exception;
- an unchanged presentation with no mapping but an existing key proceeds;
- a presentation with no mapping and no key still shows the error.